Room 8's cockroach and lung animations and room 10's beating heart currently run from the moment the scene loads, whether or not their view is shown. They should behave as in the game: start fresh when their view, safe or fridge opens, and stop when it closes.

The player host attaches Gmove and Lungmove to the Room008 scene root, and Heartmove to a heart that is not under the fridge zoom. So these animations run from scene start no matter what is on screen. The two tests in ScriptsTests encode that behaviour. RoomEightLoopsTheCockroachAndTheLungs expects the cockroach at x 297 and the lungs above 1.08 at 3.45 s and again 6 s later, counted from gameSceneMove. RoomTenHeartKeepsBeating only checks that the heart rises above 15 at some point after a 3 s wait. Once the scripts live on goPanelView4 and goZmSafe, and the heart sits under goZmRefrigeraror, those timings no longer hold, and the loose checks would not catch a wrong restart anyway.

So I'll drop both tests here rather than adjust them. The room test files get sharper versions. Leaving view 4 one second into a pass and coming back must restart the pass, ending at p0. Reopening the safe must make the lungs breathe once more and settle at 1. After zooming out of the fridge mid-beat and reopening it, one 55-frame beat must run between y 14.67 and 20.